In the quest popup cutscenes, an event that is set not to wait for its animation (a character, text, inset or background animation) can go wrong when the next event starts straight away. The animation for the earlier event starts only after the cutscene has already moved on. This can undo what the next event set up, or start an animation again after the cutscene has stopped. Stopping a cutscene also leaves the text sound playing. Events should play strictly in order, and stopping should silence everything.

In the character, text, inset and background-change handlers, the code has the same shape. It clears `onFinished`. If `evt.animWait` is set, it adds `eventDelegate`; if not, it calls `this.playEvent()` at once. Only after that, outside the branch, does it call `Play(true, false)` on the animation. In the non-wait path, `playEvent()` runs the next event synchronously before this event's animation has started. If that next event uses the same animation object, it probably clears the delegates and starts its own clip, and then our late `Play` restarts the old one over it. If `playEvent()` reaches the end of the cutscene, the late `Play` probably starts an animation on a cutscene that has already been stopped.

The fix is to start the animation before handing control onward. I move `Play(true, false)` into both branches. In the wait branch it goes after `onFinished.Add(eventDelegate)`, so the delegate is registered before playback begins. In the non-wait branch it goes before `playEvent()`. I keep the existing branch structure instead of simply moving the call above the `if`. Calling `Play` before the delegate is added would risk missing the finish callback if a clip completes immediately. For the background change, `bgDelegate` is already added before the branch, so it is unaffected. The instant-switch path calls `endBgChange()` and stays as it is.

Separately, the stop routine halts the character, inset and text animations but not `textAudio`, so the typing sound can outlive a stopped cutscene. It needs `this.textAudio.Stop()` as well. Tests should cover three cases. First, a non-wait event followed by an event on the same animation must end showing the second event's clip. Second, a cutscene whose last event is non-wait must not leave an animation running after it stops. Third, stopping a cutscene mid-text must silence the audio.